The remote building code still reaches configuration through App.MyGame.Config and resources through App.Loader. The rest of the codebase is moving to a single entry point for the running game, with App.CurGame.ConfigManager for static data and App.Resource for asset loading. Other game logic, game state and UI files are being moved over at the same time. As long as remote buildings keep using the old accessors, they depend on entry points that are being retired. Remote buildings should load their upgrade config, shadows and effects through the same accessors as everything else, and behave exactly as they do today.

This class builds a remote building's visuals. The shadow setup looks up a PBBuildingUpgradeConf for the model name. It uses UpgradeId when ViewBuild is set and level 0 otherwise. It then loads "BuildingShadow/" + model + "_s". If that is missing, it falls back to "BuildingShadowPrefab", scaled to the footprint at 0.1 per unit of Width and Height. LoadEffect reads the conf for UpgradeId, whether or not ViewBuild is set, and loads "building/" + effect when the conf exists and the effect name is non-empty. All of this goes through App.MyGame.Config and App.Loader. The other files being migrated route config through App.CurGame.ConfigManager, and this class should match them.

I will swap only the accessors. Config lookups move to App.CurGame.ConfigManager.GetBuildingUpgradeConf with the same arguments, and resource loads move to App.Resource.LoadRes with the same paths. I won't restructure the shadow logic or add null handling. The shadow path still dereferences upgradeConf.model without a check, while LoadEffect does guard against a null conf. Changing either one would mix a behaviour change into a mechanical migration. I assume ConfigManager's GetBuildingUpgradeConf has the same signature and null-on-miss semantics as the old Config method, but that still needs a look. I also need to confirm that App.Resource.LoadRes returns null for a missing asset, because the shadow fallback depends on it.

Any other remaining uses of App.MyGame or App.Loader in this class, or in its siblings in the RemoteBuilding folder, should get the same treatment. A test should check three things. A model with a dedicated shadow gets that prefab. A model without one gets the generic shadow scaled from its footprint. A building whose conf has an empty effect name gets no effect object.